Picking up loot from a message still goes through the player's own loot store, bypassing the central inventory manager that other code now uses. Pickups should be merged into the shared inventory the same way as everywhere else, so inventory state stays consistent.

Today the pickup path calls ObjectManagerHub.player.Loot.Increase(lootToPickup) and stores the result in a bool flag that is never read afterwards. Meanwhile the bundle pickup dialog and the dungeon-key attachments go through ObjectManagerHub.Instance.InventoryManager. The message path is therefore the odd one out: loot lands in a separate store, and anything that reads from the inventory manager probably won't see it. I'll call InventoryManager.IntegrateLoot(lootToPickup), the same entry point the dialog's DistributeLoot uses, and drop the unused flag rather than keep a player-side store alive. The custom loot modifier call on expired attachments also needs the renamed ModifyCustomLoot. That suggests the modifier interface was renamed, which I still need to confirm.

The order stays the same: lootToPickup is integrated, then m_isSilent resets. I should check whether Increase reported an overflow that IntegrateLoot handles differently. A test should collect a message with currency and dungeon-key loot and check that the inventory manager's counts go up. It should also cover an expired modifier attachment.